Writing a user log entry with the "last page" option throws a null reference exception whenever the request carries no referrer. This happens, for example, when a page is opened directly, bookmarked, or a browser or proxy strips the Referer header. The log entry should still be written in that case, recording the current request's path as the object page, and the action should not fail.

In both places where a User_Log record is built, objectpage is set from isLast. When isLast is true, the code reads HttpContext.Current.Request.UrlReferrer.AbsolutePath. Otherwise it uses Request.Url.AbsolutePath. UrlReferrer is null when the client sends no Referer header, so the isLast branch dereferences null and the whole logging call throws. That probably also breaks whatever operation called the logger.

The simplest fix is to take the referrer branch only when isLast is true and UrlReferrer is non-null, and to fall back to Request.Url.AbsolutePath otherwise. That fallback is already the value used for the non-isLast case, so it is a sensible default. I could store an empty string or skip the entry, but losing the log line or leaving objectpage blank is worse than recording the current page. The same expression appears in both branches that add to Data.User_Log, so both need the guard. A small helper would remove the duplication, but keeping the edit inline is lower risk. A test should call the logger with isLast true and no referrer, and check that no exception is thrown and that objectpage equals the request's own path. A second test should check that the referrer path is still used when a referrer is present.